When VM-to-host DRS rules are listed for a cluster, each rule object should carry its VM group and its host group, found by name among the cluster's groups. Today the VM group side comes back wrong or breaks the listing. Both groups should be resolved correctly, so rule output shows which VMs are tied to which hosts.

Right now the cluster groups are fetched once before the loop over rule infos, and the type argument is DrsClusterGroupType.VMHostGroup. So the list probably holds only host groups. Each rule then looks up its VmGroupName in that list and casts the match to DrsClusterVMGroupInterop. There are two possible results. If no host group has that name, the lookup yields null and the rule has no VM group. If a host group does share the name, the direct cast probably throws an invalid cast error and the whole listing fails. The host group lookup has the same weakness in the other direction once the list holds mixed types.

My fix is to fetch every group type by passing null in place of the type filter. That is still a single server call before the loop. For each lookup I filter by runtime type with OfType before matching on name. This way a VM group and a host group can share a name and each side still gets the right object, and a missing group gives null with no exception.

I still need to check that GetDrsClusterGroup accepts null for the type. A test should create a VM group and a host group, including the case where both have the same name, and confirm that each rule gets both.